The UI test that opens the paid "Harbour plan: the full numbers" article from the Business channel spells out by hand how to find and tap a headline row and how to back out to the canvas. Other tests need the same steps. The test should read as a short scenario, and the way rows are opened and the canvas is reached again should stay the same everywhere.

Right now the test waits until the screen contains the headline text. It then splits the screen dump into lines, keeps the lines containing "#title", and runs "item main_canvas_list_view" with the index of the line that mentions "Harbour plan". To return, it runs "back" and then settles (300 ms, up to 5 s). It repeats this up to three times until Top(host) reports "MainCanvasView", because a canvas tooltip can take the first back. Neither step belongs only to this scenario. I want two helpers in the test class. OpenRow(host, title) waits, finds the title row and taps it. BackToCanvas(host) runs the bounded back loop. The test then calls each with one line. I'd rather keep both as plain helpers on the host than build a page-object layer; the rest of the file already reads that way, as with ChooseChannel and Top.

The helpers must keep the behaviour exactly. If FindIndex returns -1 the item command gets a bad index, so I'll make the match on the full title so it can't hit the wrong row. The loop limit of three and the settle timings stay as they are. The Android.Content using looks unused after this, so I'll remove it, though I should check nothing else in the file needs it. The test's existing checks on what is offered and on the screen after going back still pin down the flow.